When a nullable property of some type other than int, decimal or bool is given no value during argument parsing, the parser fails instead of leaving the property null. Such properties should stay null when no value is supplied, the same way an absent optional argument should behave.

Right now, for a nullable property whose type is not Nullable<int>, Nullable<decimal> or Nullable<bool>, the parser always calls Activator.CreateInstance on Nullable<T> with propValue as the constructor argument. When propValue is null, that call cannot produce a meaningful Nullable<T> from it and probably throws, because no constructor matches a null argument. So an optional nullable enum or DateTime, for example, breaks parsing whenever the argument is missing.

The smallest fix is to run that reflection branch only when propValue is not null, so a null propValue flows through unchanged and the property ends up null. I leave the three typed GetProperNullable paths as they are. Whether they already cope with null still needs a look, but this change doesn't depend on them. I also update the comment to say that no value leaves the property null. A test should parse with a nullable non-primitive property, such as an enum?, omitted and assert it stays null. Another should supply a value and assert it is wrapped correctly.